When building the Lazada complex field values in the sync, each complex value is appended to the list once for every sub-field it fills. The upload then carries duplicate entries. Each complex value should appear in the list exactly once, so the field data sent is correct.

In all four branches (the two around the brand != "KID" check and their else paths), the code creates a complex value and then loops over the model's sub-fields. For each one it calls SetInputFieldValue with either a mapped value or an empty string. The values.Add(value) call sits inside that loop, so the same object is added once per sub-field. The comment in the first branch describes exactly this. SetComplexValues then receives N references to the same value, where N is the number of sub-fields.

The fix is to move values.Add(value) to just after the inner loop closes, in all four places, and to drop the misleading comment. I considered deduplicating the list before SetComplexValues, but that would only hide the cause, and adding once per value is simpler. The empty-string path still fills every sub-field, so nothing is lost. If the model has no sub-fields, the value is now added once, empty; it was not added at all before. That case probably needs a look. A test should assert that the list holds one entry per built value, whatever the sub-field count.